The CoverShoot test setup still builds the camera button's view by hand in C#: it looks up the photo frame, loads the three cover sprites and sets the target prefab string inside a component callback. Its comment explains that the play script could not express this, because a path given for a GameObject field was read as numbers. The script's value reading should now handle object paths, resource sprites and sprite lists. The button should be set up through the same play-script commands as the rest of the scene, so the test exercises that path and stays short and readable.

Today CoverShoot loads the scene and adds the Cover image in one Do call. It then uses Host.AddComponent twice: once on Camera.main for CoverShootCameraAni, whose viewpoints must be set in code because a player path cannot name "Main Camera", and once on Canvas/Button_TakePhoto for GameCameraPhotoButtonView. The second callback resolves Canvas/PhotoFrame with play.Runner.Object, builds mCoverSprs by loading CoverShoot/photo_cover1 to 3 through a LINQ Select, and sets targetPrefabStr. The comment blames the player for reading a GameObject path as numbers. Probably that reading is now fixed, and a "res:" prefix plus ";"-separated lists are understood, so the hand-built part is only a workaround. I still need to check in the player's value parser that a GameObject field takes a scene path, that a Sprite array takes res: entries split on ';', and that a plain string field stays a string.

I keep the camera part in code, since that limitation still stands, and trim the comment to say only that. The button becomes a single "add" command with field=value pairs. I move the Cover image add into a second Do call alongside it, placed ahead of the button, so the cover exists before the view component is attached and wakes up. That keeps the earlier relative order of cover, then button. With Select gone, System.Linq is unused and its using goes.

Edge cases to watch: the resource paths must match exactly, because a missing sprite would probably load as null in the list rather than fail loudly. The value text must not contain spaces, since pairs seem to be split on them. The test should pin down that after setup mPhotoBG is the PhotoFrame object, mCoverSprs holds three non-null sprites in order 1 to 3, and targetPrefabStr equals the prefab path. The existing shoot flow after the GameLoadLevelFinishedSignal dispatch should still pass unchanged.